When the connection's cancellation token fires while a read-response or delete-request event handler is running, the cancellation is logged as an error and then swallowed, so processing carries on. Cancellation should stop the work instead and should not be reported as a failure.

Today the OnReadResponse and OnDeletedRequest events are raised through Utilities.RaiseEvent with connection.cancellationToken. Each call sits inside a try block whose catch (Exception ex) sends everything to WebErrorLog.ErrorLogInstance.StartLog. An OperationCanceledException thrown by the token, or by a handler honouring it, lands in that same catch. It gets logged like a real fault, and the caller never learns the operation was cancelled.

The narrowest fix is a catch for OperationCanceledException that rethrows, placed ahead of the general catch in both places. I'd rather not test the token inside the general catch, because a handler might cancel through its own token source, and the exception type is the clearer signal. TaskCanceledException derives from it, so it is covered too. Whatever sits above this code probably needs a look to make sure it handles the rethrown cancellation quietly. A test should cancel the token during each handler and assert that the exception propagates and nothing is logged. Ordinary exceptions should still be logged.